Many UI cells cast values before handing them on: VIP levels to int for UI_VIPIcon, frame textures to Texture, sex fields to byte, rank values to uint. The casts clutter the code and blur which types the data really carries. Each call site should pass values in their declared types, with no behaviour change.

In this cell, the VIP branch passes `(int)info.VipLevel` to both `UI_VIPIcon.AddNewVipIcon` and `SetVipLevel`. The frame load callback assigns `frameAsset.TexObject as Texture` to `m_TxFrame.mainTexture`. Other cells do the same with `(Texture)` casts, `(byte)sextype == 0` checks and `(uint)` rank values. This works only because the target types are assumed compatible. I want to drop these casts, which only holds if `VipLevel` already fits the VIP icon parameters and `TexObject` is already typed as `Texture`. The other call sites suggest that, but I still need to check the declarations. Without the casts, the compiler checks each type, where an `as` cast would quietly give null.

The main edge case is a narrowing conversion. If `VipLevel` were wider than `int`, or `sextype` not `byte`-like, removing a cast could fail to compile or change a comparison. So the declared types have to match before I trust a behaviour-neutral edit. Every cell that uses the same pattern gets the same treatment, so they stay consistent. A test should confirm the VIP icon gets the same level and that the frame texture is still assigned only when `mainTexture` is null.